In the log report viewer, the column selection button reads and writes column names and visibility flags through the master report settings window. For a report opened from the log report settings window, that is the wrong window. The chooser can list the wrong columns, and choices the user accepts may not apply to the log report being redrawn. Column selection should read and write the settings of the log report actually on screen.

Right now the click handler takes the report type from m_curReport.Tag and gets ViewCols and ColumnNames from frmMasterReportSettings.GetInstance().CurrentReport. It builds the check columns from those. When the user accepts, the handler writes each Checked value back into ViewCols on that same master singleton and then calls _redrawMethod. This viewer is opened from the log report settings form, so its current report lives in frmLogReportSettings. Reading the master form gives whatever report that form last held, or none at all. Writing to it changes nothing the redraw uses. The fix is to point both the read and the write at frmLogReportSettings.GetInstance().CurrentReport. The comment should also say the settings come from the form that opened this viewer.

I still need to check two things. First, that frmLogReportSettings.CurrentReport exposes ViewCols and ColumnNames with the same shapes. Second, that the redraw takes its columns from it. The write loop runs over columns.Length, so it relies on the chooser's columns lining up by index with ViewCols. Handlers are still attached again on each click, which I leave for now. A test should open a log report, untick a column, accept, and check that the log report's ViewCols changed and the master form's did not.